The date-range filters that the API connector puts into query strings (the from_/to_ CreatedOn and UpdatedOn parameters for products, time passes, audio files, blog post comments, image files, tax rates and similar entities) come out differently depending on the culture of the machine running the client. On some locales the year, calendar or time separator changes, so the server gets dates it cannot read or reads wrongly. These filter dates should always be sent in the same fixed format, whatever the host's regional settings are.

The query-string builder here appends each date filter as from_Product_CreatedOn, to_Product_CreatedOn, from_Product_UpdatedOn and to_Product_UpdatedOn, using DateTime.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss" and no format provider. That overload formats with the current thread culture. A custom pattern does not pin down everything: ':' is the culture's time separator, and "yyyy" is the year in the culture's own calendar. So a client running under, say, a culture whose default calendar is not Gregorian sends a year the server does not expect, and one with a different time separator produces a string that no longer matches the pattern. The same code runs correctly on a developer machine and fails quietly elsewhere.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the pattern as it is. Switching to the "s" standard format would also be invariant, but spelling out the culture keeps the exact pattern visible and the output shape identical to what the server already parses. Setting the thread culture globally would reach into the host application's settings, which a connector library has no business changing. I'm not touching time zones or DateTime.Kind. The values keep being sent as they are, just formatted in a stable way.

This same pattern is repeated across many connector classes in the Billing, Content and Sys namespaces, so every one of them needs the same change. I should search the project for remaining culture-less date ToString calls. A test should set CurrentCulture to a culture with a non-Gregorian calendar or a non-colon time separator, build a query with a known date, and check that the exact expected string appears.